The tutorial screens pick their behaviour by comparing the tutorial kind against identifiers kept in a separate constants holder. The same kinds are also identified through the tutorial controller and through system-open checks elsewhere, so there is more than one way to name each kind. The main menu tutorial should use the single shared set of kind identifiers. Keeping one source avoids drift between screens and the systems that trigger tutorials.

The main menu tutorial switches on `kind` and, for a matching `step`, points the tutorial at the battle or dungeon tab toggle. Each case label now names a `TutorialConst` value: PVP, PETBATTLE, INFINITE_DUNGEON and GUILD_ASCENT. The other tutorial screens, such as the pet battle, PvP, quest, world map and lottery result screens, are moving to `TutorialController.KIND_*` values. The tower and PvP entry checks are also moving to pass those values to `CheckSystemOpen`. Leaving this file on the old constants would keep two naming schemes. If the numbers ever differ, the main menu tutorial would quietly skip its steps.

For this file I map PVP to `KIND_PVP`, PETBATTLE to `KIND_PETBATTLE`, INFINITE_DUNGEON to `KIND_INFINITE` and GUILD_ASCENT to `KIND_NEWBIE_GUILD`. The guild one needs the most care, because the names differ. The step check is `GUILD_TO_MENU`, so the newbie guild kind is probably the one meant, but I still need to confirm the value. The case bodies and steps stay as they are. The switch needs the new labels to be distinct constants, or it won't compile. A test should run each kind through this screen and confirm the right tab toggle becomes the target for each step.